The ability detail panel decides whether to label an ability "魔法" or "物理" by comparing against an attack-type enum value. That value is no longer the right one, so the check needs to follow the enum the project now uses for an ability command's attack type. The label must keep working and the file must keep compiling.

Right now the panel sets ability_type_b_txt_var to "魔法" when AbilityData.AttackType equals the int cast of EnumDefine.ATTACK_TYPE.MAGIC, and to "物理" otherwise. Other files are moving to the current EnumDefine names: ASSET_CATEGORY instead of AssetCategory, JOB_STATUS_PARAMETER_TYPE instead of STAT_PARAMETER_TYPE, and QUEST_AREA_* instead of CpMasterData's enums. This comparison still uses the old name, so it is probably broken or headed that way. The attack type here belongs to an ability command, so the natural fit is ABILITY_COMMAND_ATTACK_TYPE.MAGICAL.

I keep the int cast and the ternary as they are. Only the enum reference changes. That also keeps the fallback: any value other than magical still shows "物理". I still need to check that MAGICAL's numeric value matches what the AttackType column holds for magic abilities. A test should confirm that a magic ability shows "魔法" and a physical one shows "物理".